The profile form's tests only cover the plain case. Button19 is checked for poles, ground marks and the datum, but never with a road crossing or a communication in the span. The clearance check is checked only against the ground, on a bare drawing with no supports. In real work the least wire clearance has to be measured to both the ground and any communication under the wire, and Button23 should work inside a real profile drawing with a pole in it. I want these cases proven and fixed where they fail, so that clearances to crossed communications can be trusted.

Today ПрофильПролета fills in the span fields, presses Button19 and checks the saved file. It expects two "Опора ВЛ" references, two "Отметка земли" references, the ground-marks layer, one line with exact start and end points, and the datum custom property. ГабаритПровода builds a nearly empty drawing from two header lines. It picks a ground line with Button20, adds a wire polyline, runs Button23 and expects a single rotated dimension of 3 at x = 25. Neither test has a crossing or a communication. The clearance test also has no pole block, so the code that looks for block references to find the end support never meets a real one.

When I trace that path, the support search in Form2 builds its selection set from Activdoc.SelectionSets, while the code around it works through docObj. I think these two can point at different document objects, and then the "Brirolio12" set is built against the wrong drawing or fails. That would leave oldnumberGP at its sentinel of 1000000 and quietly skip the end support. So I will take SelectionSets from docObj in both places: in the loop that deletes an old set and in the Add call. This keeps the lookup on the same document as the rest of the routine. I prefer that to adding another lookup of the active document.

For the span test I add a road crossing ("Автодорога" in ComboBox28, with values in TextBox47, TextBox48 and TextBox52) and a communication ("Кабель связи" in ComboBox32, at 40 and 110). The block counts are then 2 poles, 1 "Пересечение №1", 4 ground marks and 1 "Коммуникация". I check all four in one array assertion so a failure shows the whole picture. The block-name match needs a trailing vbTab after the name. Without it, a name that is a prefix of another could be counted twice. The exact coordinates of the ground line no longer hold once the extra marks split it, so I drop that check. Instead I count two lines on "Профиль ВЛ_Черные отметки" and keep the layer and datum checks.

The clearance test should load the real "Профиль ВЛ.dwg" from the test output folder, skipping its first line, so that the layers and blocks match production. I pick the ground from 5,0 to 55,10 and insert an "Опора ВЛ" at 5,0. The wire runs 5,15, then 30,14, then 55,20, so its low point is 14 at x = 30. The designer gives ComboBox32 no items, so the test adds "Кабель связи" itself. It sets 25 and 12 in TextBox56 and TextBox55 and presses Button22 to insert the communication before Button23 runs.

Button23 should now produce two rotated dimensions, one to the ground and one to the communication. To the ground the clearance is 14 − 5 = 9 m. To the communication it is 14 − (5 + 7) = 2 m, where the communication's height is taken over the ground below it. I will put that arithmetic in the comment so the expected values can be checked by hand.

The assertion reads each dimension line, takes the Y parts of ExtLine1Point and ExtLine2Point, and rounds their difference to two places. It then compares the sorted values with 2 and 9. Sorting makes the check independent of the order in which the dimensions are drawn, and rounding keeps floating-point noise from breaking it. I no longer assert the X position of either dimension. What matters for this rule is the number and size of the clearances, not where the dimension lines sit.